The new calculation manager has to build an analysed property against solids it already has, and it has to know each group's extents. Today the only way to pair a property with solids is to render them from the property. There is also no easy way to get the boxes around those solids for grouping or overlap checks.

Right now AnalysisPropertyInterSolids has one constructor. It takes an AnalysisProperty and fills InterSolids through RenderSolidData, so every instance re-derives its solids from the property. The calculation manager that drives grouping and retries often has the solids in hand already. It needs to pair them with a property without rendering them again. I will add a second constructor that takes an AnalysisProperty and an IList<ISolid>. It treats a null list as an empty list, so that InterSolids is never null. I'm not reworking the existing constructor, because callers that rely on rendering keep working unchanged.

The manager groups instances by how close their bounding boxes come. So I'll also expose ControlSolidsOutlines. It maps each solid's GetBoundingBox through RangeBox.FromBoundingBox, which needs the System.Linq import. It skips null solids and also drops any box that comes back null, since FromBoundingBox probably returns null for a degenerate box. Tests should pin down three things: a null list gives an empty InterSolids; null solids are skipped; and boxes that map to null are left out of the outlines.